Some camera-bound thresholds in the objective logic mix tile-size math with a hardcoded 64. One example is the x at which the barracks door opens as the first enemy walks left. Another is where the player is pinned near the right camera bound. These positions should follow the game's configured tile size consistently, so they stay correct if the tile size ever differs from 64.

Right now the door check compares Enemies[0].Position.X against cameraBoundsWidth * Game1.TileSize + cameraBoundsWidthStart * 64 - 350. The player pin sets position.X to cameraBoundsWidthStart * Game1.TileSize + cameraBoundsWidth * 64 - 300. Each expression has one term scaled by TileSize and the other by a literal 64. With TileSize at 64 the comments work out (1250 and 1300), but any other tile size would skew one half of the bound and put the threshold somewhere meaningless. The fix is to scale both tile counts by Game1.TileSize. The pixel offsets 350 and 300 stay as they are, since they are screen-space margins rather than tile counts. I'm keeping the existing comments because their worked numbers remain true at 64.

The same mix shows up elsewhere. It appears in the player's out-of-bounds death check, the platform's vertical-bounds removal, and the collision scan range and snapping math. Those spots get the same treatment so the bounds agree everywhere. Some Grid_Collision index expressions there still divide by 64 and probably deserve a later look. A test should pin the door threshold at 1250 and the pinned X at 1300 for start 5, width 20 and TileSize 64. Ideally it also checks that both values scale with a different TileSize.